The scheduled scan misbehaves in three ways. A "scan now" request is silently ignored if the schedule is in its hourly re-check mode for a distant date. A repeating schedule decides whether it passes midnight without accounting for how repeats line up with the start time. A fire can also run or skip its scan based on the next fire rather than its own. Scans should happen exactly when they are due or asked for.

Right now an immediate request arms the timer with a zero due time but leaves `_enableTask` as it was. If the last schedule calculation cleared it because the next run is far off, the callback fires, sees false, and skips the scan while the request still reports success. Setting the flag before arming makes the request do what it says. In `ScanTimerCallback` the timer is rearmed under `_lock` before the work starts, and that rearm probably recomputes `_enableTask` for the next fire. Reading the field after the lock therefore answers the wrong question. I capture it into a local at the top of the lock and use only that local afterwards.

The midnight test, `tVal + nextVal > TimeSpan.TicksPerDay`, adds a full interval to what is probably the current time of day. It ignores that repeats are spaced from the start time `tVal2`. The real next repeat is `tVal + nextVal - ((tVal - tVal2) % nextVal)`, so that is what I compare. I use `>=`, because a repeat landing exactly on midnight belongs to the next day and should jump to the next cycle day. I still need to confirm `tVal` is never below `tVal2` here, since C#'s `%` goes negative then.

Tests should cover:
- an immediate request while in re-check mode raising `TaskTriggerd`;
- a repeat whose aligned slot falls before, exactly at, and after midnight;
- a fire whose rearm flips the flag still honouring its own value.